Calling DeleteChild with null on these AUTOSAR implementation classes is supposed to clear every child of the object, and deleting a child relies on that to tear down the child's own subtree. Today a null argument only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService, Namespaces, RedundancyHandlings and FileElements are left in place, so deleted subtrees keep stale content. Passing null should clear all children. Deleting one specific child must still remove only that child. The same fix is needed across the affected classes.

In this DeleteChild the method first handles a non-null argument: it calls objectToBeDeleted.DeleteChild(null) on it and then sets IsDeleted to true. After that comes a single if/else-if chain with one branch per child slot. Every condition begins with objectToBeDeleted == null || …, so the null case looks as if it were meant to reach every slot. Because the branches are chained with else, a null argument matches the first branch, ShortNameFragments.DeleteChild(null), and the rest of the chain is skipped. The existing comment says exactly this. The recursive call on a child being deleted therefore clears only that child's ShortNameFragments, and everything else survives under an object flagged as deleted.

The cause is the else-if structure, not the conditions. The conditions already express the intent, and the chaining throws it away. I want to keep the first-match-wins behaviour for a non-null argument, because an object should be removed from the one slot that holds it and no more. For a null argument I want every branch to run. So I am turning each else if into a plain if and ending each branch body, except the last, with "if (objectToBeDeleted != null) return;". A specific object still stops at its first match, exactly as the else chain did. Null falls through every branch, and the FileElements branch at the end completes the sweep.

I considered a separate up-front block for null that clears each slot explicitly and then returns. That would duplicate the list of children, and the two copies could drift apart as slots change. Keeping one branch per child, with the null test already in the condition, means each slot is named in one place. It also keeps the same shape across all the classes I have to touch.

Edge cases come next. With null, each condition short-circuits on the null test, so the Contains calls never receive a null cast. Each collection's DeleteChild gets null, which I expect to clear that collection the same way ShortNameFragments already does; that is worth checking for Annotations, BlueprintPolicys, Namespaces, RedundancyHandlings and FileElements. Single-valued slots such as LongName or IsService get assigned null even when they are already null, so their setters should tolerate that. A non-null object found in no slot falls through every branch without effect. Some sibling classes put an else fallback after the last branch for that case, and there the else now binds only to the final if. That still works, because null always matches the final branch and every earlier match returns first.

The other classes with the same pattern need the same conversion and comment. In one of them the branches already ended in an unconditional return, and each must become the non-null guard. Otherwise null still stops after ShortNameFragments. The old comments describing the first-branch-only behaviour are now wrong and get replaced everywhere.

A test should populate an object with every kind of child, call DeleteChild(null), and assert that every slot is empty or null. A second test should delete one specific child, say Desc or one Annotation, and assert that only it is gone while the other slots stay untouched. A third should delete a child that has its own children and check that its subtree is fully cleared and that it is marked IsDeleted.